The orders screen has no test covering a Schedule/Phase Change order with the Daily schedule type. Daily has no days to tick and no frequency to enter, so the screen should save it without asking for either. Two things need to be confirmed. First, a change dated in the past is refused even after the user chooses to continue past the "clinic closed" warning. Second, a valid future-dated change is saved and appears in order history. Both protect against silent regressions in order validation.

The tests in this class already drive the orders screen through helpers like Open, Pick, SetDate, Get and Click. They answer dialogs through the inDialog map and check user-facing text through messages. What is missing is coverage of "Schedule/Phase Change" with cboScheduleType set to "Daily". Daily probably skips the day-checkbox and frequency validation the other schedule types need, so a future date with a doctor and a reason should be enough to save. The risk I want to pin down is the closed-clinic path. The save logic probably warns "Clinic closed on processing date." and lets the user continue. Answering Yes must not skip the later past-date check. So I mark yesterday's weekday as closed through Preferences.SetBoolPreference("ClinicOpen" + DayOfWeek, false), answer the dialog with Yes, and expect a message starting "Date cannot be in the past:".

I run both attempts on one patient. The refused attempt and the saved one are each filled through a small EnterScheduleChange helper, so the screen is reopened fresh every time. After the future-dated save I assert "Order saved successfully." The order history dataset must then hold exactly one row, with reason "Steady". That proves the refused "Closed" change was never written. EnterDoseInformation(45) comes first, because a schedule change probably needs an existing dose. No production code changes; this is test-only.